Several game test classes each capture what the game prints on their own, restore the engine output hook on their own, and reset debug flags on their own, with slight differences between them. Capturing the output and checking that no exceptions appear should happen the same way for every test. Every test should leave global state clean afterwards, so tests stop leaking state into one another.

Today the GameTest base class only sets up a temp data directory, resets billing and Facebook environment variables, and in Dispose stops the server and deletes the directory. LobbyShellTests, LobbyMissionTests and StorePvpTests each declare their own output list, save EngineHost.Output, swap in output.Add, and hide Dispose with "new void Dispose" to restore it. Only some of them reset DF.IsDebugMode and DF.IS_TEST_LAYER_USE. Because Dispose is hidden rather than overridden, the restore only runs if xUnit calls the derived method, which is fragile. GameSceneTests sets EngineHost.Output in Title and probably never restores it. ServerTests wraps its capture in try/finally.

I'll move the output list, the saved print delegate and the capture into the base constructor. Dispose will restore the hook and reset both DF flags, and the exception check becomes a shared protected Clean(). The subclasses then drop their copies, StorePvpTests renames NoExceptions to Clean, and ServerTests loses its local capture. Note that ServerTests used to echo to the original print, and with this change its output is no longer echoed. Tests should confirm that assertions on output and Clean() still pass, and that the DF flags are false after each test.